The lookups that find the project-reference text box and the budget grid on the detail panel by name no longer compile, because the panel's control collections no longer hand back items whose Name can be read directly. These forms must build and find the same controls again.

Right now this form walks pan_detpanel.TextControlsVal and ListGrids and reads Name straight off each element. It takes the text control named exactly "PROSJ_REF", compared case-sensitively, as txt_projectRef. It takes the grid whose upper-cased name is "PROSJ_BUD" as budget. The element type of those collections has probably been widened elsewhere, so Name is no longer reachable from it. I could narrow the collection types back, but other code probably depends on the wider type. So I cast each element to Control at the point where its name is read. The existing casts to cJTTextEdit and cJTDetailGridControl already assume these items are real controls, so an explicit cast adds no new assumption.

The comparison rules stay exactly as they are: "PROSJ_REF" stays case-sensitive and "PROSJ_BUD" is still compared upper-cased. The same edit is needed in every other form that matches on name. Where a form reads Properties, it also needs the cast to cJTLookUpEdit or TextEdit. A test should check that txt_projectRef and budget still resolve, and that a name like "prosj_ref" still does not match.